The PageLayout enum's orientation values are in all-caps, unlike the PascalCase naming used elsewhere, such as ProjectWorkingMode. They should follow the same convention. The project-settings orientation check must behave exactly as it does today once it uses the renamed values.

The settings validation compares SettingsProjectSettings.LayoutType with PageLayout.PORTRAIT and PageLayout.LANDSCAPE. Portrait with Width greater than Height is refused, and so is landscape with Width less than Height. In both cases a warning appears and the method returns, so the dialog stays open. A square passes either orientation. Once the enum members are renamed, this code must point at the new names. Nothing else in the check should change: the comparisons and the early return stay as they are. I could keep the old names as obsolete aliases of the same values instead. I won't, because duplicate enum values confuse ToString and switch statements and keep both spellings alive.

The rename reaches further than compilation. If PageLayout is saved by name in project files, used as a string in XAML or bindings, or parsed from text, then older saved values could fail to load. Those places still need a look. Tests should pin the validation: portrait 297×210 is refused, landscape with Height greater than Width is refused, and a square is accepted in both orientations.